Every trend data class has to implement point adding itself, and there is only one way to add a point: a time, the values and one status for all of them. A point cannot carry a separate status per value, nor a device, NAMUR or detailed status text. It is also easy for the x values, y values and status lists to drift to different lengths. Trend data should accept these richer points directly and keep every per-point list the same length.

Right now TrendData declares AddData(DateTime, double[], int) as abstract. Every derived class has to write its own version, probably appending to the x list, the y list and the status list one by one. Nothing makes sure the device, NAMUR and detailed status lists get an entry as well. Once one of those lists falls a point behind, anything that indexes them by point reads the wrong entry.

I want the base class to do the appending. The single-status AddData becomes virtual and fills one status per value. Next to it go overloads that take an int[] status per value, optionally with device and NAMUR strings and a detailed status string. Any part not supplied becomes an empty string. All of them funnel into one private, non-virtual helper that calls AddXVal, AddYVal, AddStatus, AddDeviceStatus, AddNamurStatus and AddDetailedStatus together. The obvious shortcut is to chain the overloads, with the shorter ones calling the longest public one. I am avoiding that on purpose: if a subclass overrode the longer overload, calling a shorter one would run that override as well, and the point could be added twice or handled in a way nobody expects. Making the method virtual instead of abstract keeps existing overrides compiling. Still, I need to check each subclass, because an override that also calls base would now append twice.

Edge cases: an empty daY gives an empty status array. A status array whose length differs from daY is passed through unchecked. A test should call each overload and check that all six lists have the same count afterwards. It should also check that a single status is copied to every value and that missing strings are stored as empty.